The Pages3 manager tab files carry a pile of `using static` imports for several DOM renderers (Bootstrap3, Bootstrap4, Vanilla), widgets and the database query helpers. Many of these are probably unused and make names ambiguous. The imports should be trimmed to what each file needs so the module builds cleanly and reads clearly.

This tab file under PagesManager.Tabs imports the static members of Bootstrap3.Dom, Bootstrap4.Dom, Vanilla.Dom, Vanilla.Widgets and Database.Query. It also has a normal `using Selmelio.Database`, the `Table` alias and `Selmelio.Sitepages.CMS`. Static imports of several DOM classes that probably share helper names can make calls ambiguous or quietly bind to the wrong renderer. They also pull many names into scope that the tab does not seem to use. My plan is to drop all five static imports and keep the plain namespaces and the alias. I prefer this to fully qualifying each call, which would only keep the clutter. I still need to check that nothing in the body calls an unqualified helper from those classes.

The sibling tabs need the same cleanup. Some of them, and other files of the module, then need explicit forms where a name stops resolving or becomes ambiguous, such as `this.AddChart`, `new Tabs.Pages(...)` and the qualified `Selmelio.Sitepages.CMS.DbItem`. There is no behaviour to test here. The check is that the project compiles and each tab still renders.